The camera collision check method in the avatar view class has a name that looks like "CheckCollisionCamera" but contains Cyrillic "С" letters instead of Latin "C". That makes it hard to search for or type, and easy to confuse with a correctly spelled name. It should be spelled entirely in Latin characters.

Right now the private method `CheckСollisionСamera` is spelled with two Cyrillic "С" characters, in "Сollision" and "Сamera", and the update logic calls it under that same name. It compiles because the declaration and the call site match. Anyone who types the name by hand, searches for "CheckCollisionCamera", or uses IDE navigation gets no match, though the name looks identical on screen. The fix is simply to rename the method with Latin characters. Adding a correctly spelled wrapper would leave the confusing name in place, so a rename is the better choice.

Since the method is private, the only reference I need to update is the one in the condition where `_targetCameraOffsets` is compared against `_currentCameraOffsets`. Still, I'll grep the class for any other Cyrillic letters. Behavior doesn't change. A successful compile, plus a search that turns up no remaining non-ASCII identifiers, is enough to confirm it.